In the wrestler character code, the step that tweens the skill target back to its earlier position uses a Hashtable named `hash2`. That name says nothing about its job beside the scale hash, which makes the routine harder to read. It should get a name that says it holds the move parameters, and behaviour must not change.

Right now this routine builds one Hashtable, `hash`, and passes it to iTween.ScaleTo. It then builds a second one, `hash2`. That one holds x, y and z from `before_pos`, a linear EaseType and a time of 0.6, and goes to iTween.MoveTo on `target`. After that, the Rigidbody's isKinematic is set to false and `_skillTarget(false)` is called. The existing comment points out the subtle part: physics resumes at once, while the move back still tweens over 0.6 seconds. The name `hash2` hides that this table drives the movement. I'll rename it to `moveHash` and leave `hash` and everything else alone.

This is a pure rename of a local variable, so its scope is just this method. Nothing else should need to change. I still need to check that no other `moveHash` local exists in the same method, since that would collide. I'll also look at the other files changing alongside this one and make sure they don't depend on the old name. No new test is needed. Existing behaviour checks should still pass: the same scale-then-move tween, the same timing, and the same physics re-enable order.